SoldierScript's setup and state-change code carries clutter: a redundant GameObject cast on the lookup result, a double cast on the component fetch, and a throwaway copy of the new state used only to drive the animation switch. I want it tidied with behaviour unchanged, so it reads plainly.

In the setup, GameObject.Find already returns a GameObject, yet the result is cast with "as GameObject" and stored in newPersDataHolder, a name that suggests something is being created. Then GetComponent(typeof(PersDataHolder)) is hard-cast to PersDataHolder and also "as"-cast. One "as" cast is enough. Since the null check on the found object stays, a missing "Pers Data Holder" still leaves persDataHolderScript unassigned. I'll rename the local to persDataHolderObj, drop the GameObject cast and keep only the "as" on the component. I'm staying with the typeof form rather than the generic GetComponent so the line reads like the other lookups here.

In the state-change code, last_state is just a copy of newState. It is never reassigned before the switch, so it adds nothing, and its name wrongly suggests the previous state. Switching on newState directly keeps the same branches, such as BinocDown mapping to "idleDown". No other code depends on these locals. A quick play check that the animations and the persistent-data link still behave is enough.